Link properties in the lab object scripts set xRevType, yRevType and zRevType with bare integers like 1 and 2. Nobody can tell what these numbers mean without digging. Make each axis's rotation behaviour readable by name, so the link setups are easier to understand and harder to get wrong.

In chm_chu_051_MianHua the cotton's "RongQi" link sets all three rev types to 1. The other scripts use the same pattern with 1 and 2, for example an x axis of 2 on the candle and a y axis of 2 on the bent tubes. The values are plain magic numbers. As I read the scripts, 1 goes with a fixed point and 2 with sliding, so I use the names DingDian for 1 and HuaDong for 2 from the Lab3D.RevType enum. The fields may currently be ints, so their type probably has to change to the enum, and anything that compares or switches on them will need a look. I'll change every assigner together rather than one file at a time, because mixing ints and enum values won't compile cleanly.

For the cotton, all three axes become DingDian and nothing else changes, including the z-only range comment. The enum's underlying values must stay at 1 and 2. That keeps serialized or saved data the same and keeps link behaviour unchanged. A test should confirm that DingDian equals 1 and HuaDong equals 2, and that a cotton link still snaps the way it did before.